Some code here converts values to types they already have. In the wizard form, the first page taken from `_pages` is cast to `WizardPage`, and an existing float is cast to float again. These casts add noise and hide what the types really are. Remove them without changing behavior.

When the wizard starts with at least one page, it takes `_pages[0]`, casts it to `WizardPage`, activates it, and sets `_curPage` to 0. Removing that cast only compiles if `_pages` already hands back `WizardPage` elements, probably a generic list. I still need to check its declaration before dropping the cast. In the label-sizing code, `txtWidth` is declared as a float. The `(float)` cast binds to `txtWidth` alone, not to the whole division, so it does nothing. Dividing a float by the integer `lbTitle.Width` already gives a float result.

Both edits leave behavior the same, and that includes the edge cases. With no pages, the guard still skips activation. If `lbTitle.Width` is zero, the float division behaves the same with or without the cast. The cache code in another file has the same kind of cast, on `value` before `dbHREFs.Put`, so I'll clean that up too. There is nothing new for a test to pin down. The project should build with the same results: the first page still activates, and the title label still gets the same size.